The settings dialogs fill their numeric fields with explicit decimal casts around configuration values, and the site editor calls ToString on a URL getter. This conversion noise hides what the code does and gets copied into new dialog code. The dialogs should load the same values with plain assignments and behave exactly as before.

The global settings form sets maxEntries.Value from RSSConfig.getMaximumPagesToKeep() and httpTimeout.Value from Math.Max(RSSConfig.getHttpTimeout(), 1000), each wrapped in a (decimal) cast. The site dialog does the same for the global and per-site page limits, and it also calls ToString on s.getURL(). If these getters return integer types, the casts do nothing: C# converts int and long to decimal implicitly, so NumericUpDown.Value accepts them as they are. I'm dropping the casts rather than adding helpers or typed wrappers, because nothing needs converting. If getURL() returns a string, its ToString call can go too. I still need to confirm each getter's return type. A double or float return would not convert to decimal implicitly, and the code would stop compiling.

Behaviour should stay the same. The 1000 floor on the timeout stays. The site dialog's comment says its NumericUpDown has a maximum of 10000 and a default minimum of 0, and that a stored value outside that range throws. Removing the cast doesn't change that. Other forms probably have the same casts and are worth the same cleanup. A test should check that opening both dialogs shows the configured page limit, the floored timeout and the site URL exactly as before.